In the holiday, alarm and petamemo dialogs, a validation error cancels the close through a Tag-based veto in FormClosing. The dialogs should stay open on invalid input and close with OK only on success, without that fragile Tag bookkeeping.

Today btnOK in the designer of frmHoliday (and frmAlarm) has DialogResult.OK, so every click closes the form. On a validation error the click handler sets Tag to "1", and frmHoliday_FormClosing cancels one close and clears Tag. On success the handler calls Close(). The flag has to be set on every error path. In the petamemo dialog the same Tag also marks a duplicate name, so it does two jobs at once. The cleaner approach is to drop DialogResult from btnOK and stop wiring FormClosing in the designer. The click handler then sets DialogResult = DialogResult.OK only once everything succeeds. An error path just returns, and the dialog stays open without any extra step.

The matching handler methods go away too, in frmHoliday, frmAlarm and the petamemo dialog, and the Tag assignments that served only the veto are removed. In the petamemo dialog Tag still serves as the duplicate flag, so it has to be reset to null before each scan. Otherwise a stale "1" from an earlier attempt would block a valid save. Tests should check three things: each error message leaves the dialog open, a success returns OK, and Cancel works right after an error.